In the registration screen's PerformRegister, the local variables have cryptic abbreviated names (eml, eml2, ingmname), so the validation and submission logic is harder to read and review than it should be. Rename them to clear, descriptive names. This is part of a wider readability cleanup across the start-menu screens. Behaviour, messages and the values sent to Register must stay exactly the same.

PerformRegister trims the email, confirmation email and in-game name fields into locals named eml, eml2 and ingmname. It then rejects names shorter than 3 or longer than 12 characters and rejects mismatched emails. An empty email becomes null, so the email is optional. After saving prefs it passes everything to Register. The abbreviations make a reader stop and decode each check, and "eml2" says nothing about being the confirmation value. I'll use email, confirmEmail and inGameName. Register's own parameters are already called email and name, so the new locals read naturally at the call site. Other screens are getting the same treatment: PerformNetworkScript.Init's parameters, OnlineMainScript's l/it/num, and the Steam login locals. I'll keep this file consistent with them.

It is a pure rename inside one method, so no callers change. I must catch every use, including the null assignment and the Register call, or the code won't compile. pwd is left as is, because it matches Register's own parameter name and I'm not widening the scope. There is no logic to test beyond what exists. A quick check should confirm that names under 3 or over 12 characters still fail, mismatched emails still fail, and an empty pair of emails still reaches Register as null.